Every caller of GetAnalyticParams in TerritoryWarHelper has to pass the energy flag explicitly, even when it only wants other fields such as clan names or end time. The energy value should be optional like the other flags, so call sites can request just the fields they need.

GetAnalyticParams takes a set of flags that choose which analytics fields to put into the returned dictionary. It can also fill a dictionary passed in as existingParams instead of making a new one. Every flag except the first, energy, already defaults to false, and nodeId defaults to null. So a caller that only wants, say, clanNames has to write a leading false. Giving energy a default of false makes the signature consistent and lets callers use named arguments such as clanNames: true.

Because a default applies only when energy is omitted, existing calls that pass energy positionally keep working, and the behaviour does not change for them. Energy was already the first parameter, so no reordering is needed. The other changed files probably simplify their call sites to drop the explicit energy argument. I should check that each one still passes the intended flags once the positional false is removed. A test should confirm that calling with no energy argument leaves out the energy fields, the same as passing false explicitly.